When a user picks a file with an unsupported extension, the import keeps the FileType and FileValidity left over from the previous pick, so stale state can make a bad file look valid. An unsupported pick should clear both. Extension parsing should also cope with names that lack a dot.

In the default branch, the code takes fileExtension and uses Split(".")[1] to drop the dot, then lowercases the result and checks it against FileExtensionUtils.SupportedFileExtensions. When there is a match it sets FileType and computes FileValidity through DocumentValidity. When there is no match it does nothing, so the previous pick's values stay in place. The comment even says so. That is the bug: after a valid file, picking an unsupported one still reports the old type and validity. Split(".")[1] also throws if the extension has no dot, for example an empty string.

I'll add an else branch that sets FileType to ImportFileType.Unknown and FileValidity to null. I'll switch to TrimStart('.') so a missing dot doesn't throw, and I'll update the comment. Tests should cover picking a supported file and then an unsupported one, which should leave the type Unknown and validity null. They should also cover an empty or dotless extension, which should not throw. Whatever reads FileValidity probably needs a check that it handles null.